Loading assets over HTTP is unreliable. The first download works, but later downloads from the same storage object fail. Even the first stream seems to come back empty to the caller. The existence check also ignores the configured timeout and falls back to the HTTP client's default. I want each of these to work:

- Every download succeeds, not just the first.
- The stream a caller gets back can be read from its start.
- Both downloads and existence checks respect the configured `Timeout` in seconds on every call.
- Non-success responses are still treated as failures.

OpenStream sets `_client.Timeout` from the `Timeout` property on every call, then copies the result of `GetStreamAsync` into a new MemoryStream. HttpClient rejects changes to `Timeout` once it has sent a request. So from the second call on, that assignment throws, and the broad `catch (Exception)` turns it into a failure, probably a null or error result.

The copy also leaves the MemoryStream positioned at its end, so a caller that reads straight away gets nothing. The HEAD request in the existence check never touched `Timeout` at all. It used whatever the client had, which is the default unless an earlier OpenStream call had already changed it.

I will set the client's own timeout once, to infinite, in the constructor and never touch it again. Each request then gets a per-call `CancellationTokenSource` built from `TimeSpan.FromSeconds(Timeout)`, and its token goes to both the GET and the HEAD. Recreating the HttpClient per call would also avoid the exception, but it throws away connection reuse.

For the GET I switch to `GetAsync` with `ResponseHeadersRead` so I hold the response object. Because of that switch I need an explicit `EnsureSuccessStatusCode`. `GetStreamAsync` used to throw on error codes, and that behaviour must stay. The body is still copied and the response disposed, and I rewind the MemoryStream to position 0 before returning it. The cancellation token bounds the request up to the headers. I don't pass it to `ReadAsStreamAsync` or `CopyTo`, so a slow body read is not cut short by it.

Tests should cover:
- Two consecutive `OpenStream` calls on the same instance both succeed.
- The returned stream reads back the full body from position 0.
- A 404 still ends in the failure path.
- A server that stalls before sending headers makes both `OpenStream` and the existence check give up after roughly the configured timeout.